When saving a new SMS record fails because of a database error rather than a business-rule error, the screen shows no message and the user cannot tell the record was not saved. Such failures should be reported as a system error, with nothing stored.

Today the catch block in the view's handler only traces unexpected exceptions with ZZTrace.Error and rolls back the transaction. Its own comment says non-LogisticException errors are never added to the view's Exceptions, so the page renders as if nothing went wrong. The empty catch around Trans.RollBack() also hides any rollback failure. My plan is to add a LogisticException with code "SystemError" and the original message to _UID02187AV.Exceptions before tracing. I also want the rollback failure traced, not silently dropped. I am not trying to catch specific database exception types, because any unexpected failure should reach the user the same way.

To test this I need a real storage failure in the existing UID02187A test. A SQLite BEFORE INSERT trigger on ZNSMSTBM that calls RAISE(ABORT, 'refused') is simple and predictable. After a DEFAULT|ADDNEW then ADDNEW|VIEW with title "Refused", the test should pin down three things. Errors() reports "SystemError". The SMS_TITLE field reads "Refused*", and it is unclear to me exactly what the trailing asterisk marks. The row count stays at 3, which shows nothing was stored.